Singleton access in the builder code is spelled out through the generic base class, as in SingletonMono<BrickSpawner>.Instance and SingletonMonoManager<BrickManager>.Instance. This is verbose and inconsistent with places that already use BrickSpawner.Instance. Call sites should use the plain Type.Instance form so they read cleanly and uniformly.

In BuilderManager, Update reaches the brick manager through SingletonMonoManager<BrickManager>.Instance to feed GetRootedBricksCenter into cameraOrbit.SmoothSetTarget. OnBrickSnapped goes through SingletonMono<BrickSpawner>.Instance twice, once to spawn the brick and once to position it. Elsewhere the code already writes BuildingSystem.BrickSpawner.Instance and LXFMLData.Instance, so the static Instance is probably reachable through the derived type. I'll switch these to BrickManager.Instance and BrickSpawner.Instance. The calls and their order stay the same, so behaviour shouldn't change. I'm not adding wrapper properties because the inherited static already does that job.

The same cleanup applies to the other callers: InterfaceControl, ItemsInterface, and SpriteLibrary, where Instance alone works inside the class. I'll fold in a few small renames too, such as maxDepth becoming rootedBrickCount. I still need to confirm that BrickManager really derives from SingletonMonoManager and exposes Instance through inheritance. A quick check that snapping still spawns and positions a brick, and that the camera still tracks the rooted-brick center, is enough.